Printing can start before the reports it covers have finished binding their data, so the output may come out incomplete. The main frame needs a way to tell whether the documents a print job reaches are ready for the requested number of copies. With page concatenation or an all-documents print, every visible document counts. A request for no copies should not print.

Today OZCMainFrame offers nothing the print path can ask before printing. The print path needs one answer: are the documents this print touches done binding? Which documents count depends on the request. When bAllDoc is set, or the global options say pages are concatenated (IsConcatPage, so page numbers run across documents), every visible document in m_wndContainer counts. Otherwise only the document whose GetIndex matches nDocIndex counts. Documents that are null or hidden are skipped. Readiness means GetReportManager().IsBindFinished() for each document that counts. I check it directly rather than waiting or polling, so the caller decides what to do.

Edge cases: nCopies below 1 returns false, because there is nothing to print. A null container returns true, because no document can block. If nDocIndex matches no document, the loop passes over everything and returns true; that probably deserves a look. Tests should pin the copies guard, and show that concatenation widens the check to all visible documents. They should also confirm that one unfinished document among those reached makes the result false. Callers in the print path still need wiring up.